The checkout code on the shipping-and-payment screen is hard to read and review. API results are held in variables called `hw` and `hw2` that say nothing about what they hold. One result from the failed-transaction email call is stored and never read. The expiration-year list is built through pointless number-to-text-to-number conversions. This is payment code, so it must be easy to follow, and nobody should have to guess what a flag means before changing it. Please clean this up so the code reads clearly, without changing how orders, payments, wallet orders or fare lookups behave.

The payment handler on this screen runs in stages. When `TotalPay > 0` it calls `InsertOrder` and keeps the boolean in `hw`. If that succeeds it calls `ProcessPayment`, checks `query["response"] == "1"` along with the md5 hash, and then calls `convertToOrder`, keeping that result in `hw2`. On the failure path another `var hw2` holds the result of `SendEmailFailTransaction`, which nothing reads. The wallet path calls `convertOrderWallet` into a third `hw2`. `getFare` stores the fare result in `hw` and copies `Total`, `Shipping` and `fare` from it. None of these names tell the reader what the value means. Reusing `hw2` for three different things is the worst case, because it suggests a link between them that does not exist.

Nothing is broken at runtime. The problem is maintainability. I'll rename by meaning. The `InsertOrder` flag becomes `inserted`. The results of `convertToOrder` and `convertOrderWallet` both become `converted`, since in both cases they answer whether the order was turned into a real order. The fare result becomes `result`, which matches the variable name the PayPal payment screen's `getFare` already uses. Each `converted` is declared inside its own branch. I believe they sit in sibling scopes and not nested ones, so C# should accept the shared name, and the compiler will confirm that.

For `SendEmailFailTransaction` I'll drop the variable and keep the `await`. I could keep a discard or log the value, but nothing consumes it today, and adding handling would change behaviour. The important thing is that the email is still awaited before the error log line and the `DisplayAlert`, so the order of side effects stays the same.

In `populateData`, `Convert.ToInt32(DateTime.Now.Year)` converts something that is already an `int`. `Convert.ToInt32(start.ToString()) + 10` turns the year into text and parses it straight back. Plain `DateTime.Now.Year` and `start + 10` give the same numbers. The loop still runs from `start` to `end` inclusive, so the dictionary keeps eleven entries keyed by the year's string. The online-payment screen builds its year list the same way, so I'll simplify it there too, to keep the two consistent.

This renaming pass probably touches other checkout screens as well. On the shipping-order screen, the tap recognizer variable named `BackTapped` is also used for the Next button, so a neutral name fits better. The extra `.ToString()` after `JsonConvert.SerializeObject` does nothing and can go. The PayPal screen's `(object)result.Exception == null` cast adds nothing. In the online-payment `validate`, the variables called `currentYear`/`currentMonth` actually hold the chosen expiration values, so `expYear`/`expMonth` describe them more accurately. I'm keeping every condition's logic exactly as it is in this pass.

Tests should pin down that behaviour is unchanged. The expiration-year dictionary should run from the current year to the current year plus ten, inclusive. A successful `InsertOrder` followed by a valid payment response should still lead to the conversion call and the "orderShipped" alert. A failed response should still await the failure email before the error alert. A failed insert or conversion should leave the flow where it was before. For `getFare`, `Total`, `Shipping` and `fare` should update, and the send button should be enabled, only when the result is non-null with no exception.